Dialog files store rotation and camera vectors as comma-separated numbers with a dot decimal, such as "0,90.5,0". On a machine set to a culture like German, where the comma is the decimal separator, these values are misread or fail to parse. Dialogs should load identically on any system locale, and a test should guard this.

Today Utilities.TransformStringToVector splits the string on the separator, which defaults to ',', checks for exactly three parts, and calls float.Parse on each part. Its own doc comment says float.Parse follows the current culture. Under de-DE, "90.5" is not read as ninety and a half, because the dot is the group separator and the comma is the decimal mark, so the dialog rotation and camera come out wrong or throw. The fix is to parse each part with CultureInfo.InvariantCulture. I prefer that to changing the data format or setting the thread culture globally at startup: the files already use a dot, and a global culture change could affect unrelated UI formatting. The doc comment needs updating too.

The test writes a small dialog XML to a temp file. It switches CultureInfo.CurrentCulture to de-DE, reads the file with DialogReader.Instance.ReadFromFile, and asserts that Rotation equals (0, 90.5, 0) and Camera equals (1.5, 2, 3). The fractional values matter, because integers alone would pass in any culture. A finally block restores the culture and deletes the file, and Debug.quiet keeps the logging quiet. Any other callers that parse floats by hand probably still need a look.